When the player runs out of lives, the game just keeps counting life down and nothing ends. It needs to reach a proper death state. The player's run and dash also lack their own sprint camera modes. Today they borrow the generic RUN and UNBEAT camera states.

Right now, when the player is caught outside the no-capture window, `noCaptureTime` is reset and `life` is decremented, and nothing more happens. The life counter can go negative and the player never dies. I want a dedicated player state set, IDLE, RUN, DIE and MEET, declared next to the `Player` class. Then a death transition can be triggered right where life drops. The check is `life < 0`, not `<= 0`, so a player at zero lives still has one more hit before dying. I keep that deliberately, and a test should pin that boundary: death fires on the hit that takes life below zero, not the one that reaches zero. `SetDie` needs to exist or be written alongside `SetRun`. I should also check that it can't be re-entered on later hits while already dead.

In the input branches that call `SetRun`, the camera is currently set to `CAMERASTATE.RUN` for the first branch and `CAMERASTATE.UNBEAT` for the pet-mash branch. UNBEAT is now becoming an item type, so reusing it as a camera mode for sprinting is confusing. Those two calls should use new camera states, FIRSTSPRINT and SPRINT. CameraManager's enum and state handling probably need those values added, and that still needs a look.